The P/Invoke wrapper methods in the engine bindings are cluttered. In the render-target helpers and other native wrappers, the method body declares a local with a default value, assigns the native call's result to it, and then returns it. This is noise, and it makes the wrappers harder to read and review. Each wrapper should return the native call's result directly, with no change in behaviour.

Each of these render-target wrappers (CreateGlitchRenderTarget_private, GetWidth_private, GetHeight_private, GetScreenId_private, GetTexture_private) sets up a local as default(IntPtr) or 0. It then overwrites that local with the result of the matching RenderTarget_* extern and returns it. The default value is never seen by anyone, because the assignment always happens before the return. So the extra local only adds lines. The same three-step pattern shows up in the scene-node, CRM, user-data and mesh wrappers, including a version that uses var ret = default(Int32). I'm cleaning those up at the same time so the bindings read the same way throughout.

I'm turning each body into a single return of the native call. The arguments stay the same, including the MarshalAs(U1) bool parameter on CreateGlitchRenderTarget_private. Call order and return types stay the same too, so callers see no difference. In the mesh wrapper that takes the address of vertexDescriptor, the return has to stay inside the existing scope, after the pointer is built. That way the pointer is still only used during the call. I'm leaving void wrappers like Release_private alone. No new tests are needed. The existing coverage of width, height and texture lookup is enough if it still passes, and a quick check that the project compiles catches any typo in an extern name.